Converting a language model a second time loses its POUs and methods. A previous conversion wraps them in a <language-model> element, and the parser does not look inside it. Re-conversion should find existing POUs and methods, such as an added Paint method, so they can be inspected or removed. The output should still contain exactly one language model.

The parser wraps the stLm text in a synthetic <a> element so that several top-level nodes load as one document. It then passes only the children of <a> to ParseChildren. Only "pou" and "method" elements at that level are parsed, and everything else is kept verbatim. Output written by a previous conversion has its POUs inside a <language-model> root. That whole element is probably kept as opaque content, so HasMethod misses the method and writing the model again probably emits a second <language-model>.

I could special-case language-model inside ParseChildren, but that mixes levels. It is simpler to take doc["a"]["language-model"] when present and fall back to <a> otherwise. That root's attributes then need to go through ParseAttributes. I still need to check that ParseAttributes works for both roots and that WriteXml reproduces those attributes. A test should convert twice, check HasMethod, then remove the method. It should assert that exactly one <language-model> remains, that the POU name survives, and that "Paint" is gone.